When pathfinding fails, the enemy AI coroutines log "error path." but then keep going and try to walk the failed path's waypoints. This can index an empty path or move enemies oddly. A failed path should just end that movement attempt cleanly.

Both movement coroutines in EnemyAI check path.error and log "error path." with Debug.LogError, but nothing stops execution afterwards. The first one then iterates path.vectorPath and moves toward each point. The single-step one indexes path.vectorPath at Mathf.Min(1, Count - 1). Its comment even says the path must hold at least one point. On an errored path that list is probably empty or meaningless, so the indexing can throw and the loop can chase a bogus target.

The fix is to end each coroutine with yield break right after logging. That is the natural exit for an IEnumerator and keeps the log in place. The alternative is guarding each later use of vectorPath, which would spread checks around for no benefit.

Once errored paths return early, I can drop the "at least one point" caveat from the comment. I'm assuming a non-errored path always has points; that still needs a look.

Callers that start these coroutines and wait on them should still see them finish, just immediately, so they probably need no change. Those callers still need checking. A test should feed an errored path and assert that the enemy doesn't move and that no exception is raised.